Saving and reading single records through the record class fails against tables and columns whose names need quoting, such as reserved words or names with spaces. Text assigned to a date column is stored as raw text instead of as a date. Whole numbers come back as 64-bit values where callers expect Integer, as Jet returns them. A record with key 0 keeps its new key after the first save, so later saves update instead of inserting, unlike the documented behaviour. The customer form and the contact form need all of this to save and reopen records correctly.

The record class builds its SQL by pasting the table name and the changed column names straight into SELECT, INSERT, UPDATE, DELETE and the PRAGMA table_info query. Any name that is a reserved word or contains a space breaks the statement. Values read in Fetch and FetchRow go into the dictionary or DataRow exactly as the SQLite reader gives them, so integer columns arrive as long. Any caller that casts to int, or compares against a boxed int, then fails. In Save, a text value is bound as a string parameter unless it is "NULL" or starts with "SQL:". A date typed into a form therefore lands in a DATETIME column as plain text, and Jet would have converted it. After an insert, Save reads last_insert_rowid() and keeps it as the record's id.

To quote names, I'll wrap the table name in brackets in every statement, including the PRAGMA. I'll also bracket each changed column in both the INSERT column list and the UPDATE assignments. SQLite accepts bracket quoting, and it matches the style the SQL elsewhere in the project probably already uses. I'll leave KeyField unquoted in the WHERE clauses. The key name comes from table_info or defaults to "Id", and I'm not widening the change there. Before this change GetDataTable pastes the table name in without brackets, so the data-access class gets the same bracketing there, which keeps this consistent.

For integers, the data-access class already has JetValue. It narrows a long that fits into an int, the way Jet returns whole numbers. It is private, so it has to become internal there. Then Fetch, FetchRow and the image combo filler can all run values through it, instead of each copying the conversion. Values outside the Int32 range stay long, which is the behaviour JetValue already defines.

For dates, ReadTableInfo already walks table_info. There I can collect the columns whose declared type is DATETIME, and give the class a lookup that loads the info on demand and matches names case-insensitively. In Save, a non-null text value for such a column becomes DateTime.Parse(text) and is bound as a date. This check sits after the "NULL" and "SQL:" cases, so those still win. Some edge cases remain. The type check compares the declared type exactly, so a column declared in another spelling or case is not treated as a date. DateTime.Parse follows the current culture, and it throws on text that isn't a date rather than storing it. A form that passes an empty string would hit that, which is worth checking in the callers.

The id change follows the class summary: a record whose key is 0 inserts a new row on every save. So I'll stop reading last_insert_rowid() and leave id at 0. Callers that need the new key then look the row up themselves, as the customer test does by name. Any caller that saved twice and relied on the second save updating the same row would now insert twice. Call sites of Save on new records probably need a look for that. I'll also reword the summary so it says plainly that every save inserts.

A test should run a new customer through the customer form, with a keyword-like column and a date field. It should then read Id back as an int and confirm the stored date value is a date. It should also check that a contact saved with that customer id reopens the same customer with name, address, email and QQ intact. A second save on a key-0 record should produce a second row.